In the rotated-text drawing path of this print element, the local holding the graphics transform is named `m`, which says nothing about what it holds and makes the rotate-then-unrotate sequence harder to follow. Rename it to something descriptive so the code reads clearly. Drawing output must stay exactly the same.

Right now the code copies `g.Transform` into a local `m`. When `rotate` is present and not "0", it rotates that matrix about the centre of the template box (left + width / 2, top + height / 2), assigns it back to `g.Transform`, and fills the background unless it is "#FFFFFF". It then draws the string into `drawRect`, rotates by the negative angle, and assigns the matrix again. A one-letter name sitting beside `g`, `ft` and `jObject` does not say that this is the matrix being mutated and written back twice, and the comments above it describe exactly that sequence. So I am renaming it to `matrix`, a plain rename of every use inside this block with no change in behaviour.

I am not restructuring the unrotate step, for example by saving and restoring `g.Transform` instead of applying the inverse rotation. That would change behaviour, and it is beyond a readability fix. The name `matrix` probably does not clash with any other local in this method, but I will confirm that before building. No test should change, because rendering stays identical. An existing rendering check on rotated text, if there is one, should still pass.